The field-info and counter-copy code in NORRENO.Base has small readability problems. The loops that build the CdcFieldInfo and FieldInfo arrays use a one-letter local named `o`, which says nothing about what it holds. Several places also cast the enum field count to int even though it already is one, which adds noise and hints at a conversion that does not happen. I want this tidied up with no change in behaviour.

The lazy initialisers for the CdcFieldInfo and FieldInfo tables loop over the enum values. Each pass builds an info object into a local called `o` and stores it in `infos[i]`. I'll rename that local to `info` so the loop reads as what it does. The name is confined to the loop body, so nothing outside it is affected. In the two CopyFrom overloads, the count comes from `EnumInfoBase<...>.GetFields().Count` wrapped in an explicit `(int)` cast. Count is probably already an int, so the cast does nothing and makes a reader wonder whether a narrowing conversion is going on. I'll drop it in all three places: once in the copy from the same type, and twice in the overload that takes an FtuFieldEventCounterInput, where the count is read once for the input enum and again for `Field` to zero-fill the rest.

I'm keeping the logic exactly as it is: the loop bounds, the copy order, the zero-fill of the trailing counters, and the comment about the array length matching the enum. If Count turns out to be a type with no implicit conversion to int, the compiler will reject the uncast assignment, so the build confirms the cast was redundant. Because behaviour stays the same, existing tests of CopyFrom and the info tables should still pass. It's worth one check that copying from FtuFieldEventCounterInput still leaves the extra counters at zero.